The remote data access layer still calls its own local query-request helpers: the folders-query check, the path and object-id condition lookups, options defaulting, and sort-field and comparable-value extraction. The shared cluster monitor client library also provides these, and the local copies are being retired. This file no longer builds cleanly against the shared library, and the performance-logging calls no longer line up with the logger's parameters. The layer should use the shared helpers everywhere, build cleanly, and keep the current rules for deciding when a folders query can be served from partial folder data.

Today this provider decides whether a request can use partial folder data in three steps. It returns false unless body.options.usePartialFolderData is true. It returns false unless QueryRequestExtensions.IsFoldersQuery accepts the request. After that it returns true if either TryGetPathCondition or TryGetObjectGuidCondition finds a condition, and false otherwise. The query path also sends several QueryAPIPerformanceLogger events, including ExecuteAvailabeThreads, RecievedQuery, QueryEngineStarted, QueryFinished and ReturnFromQuery. Each of these passes default(String), then default(Exception), then named tuples.

The goal is to drop the local helper set in favour of the one in the shared client library. I need to import that library's namespace here and in the sibling providers. Then I call its equivalents: IsGetFoldersQuery, TryGetPathExactMatch and TryGetIdExactMatch on QueryJsonRequestExtensions. The sibling files use the other matching calls, SetDefaults, ExtractSortField and TryExtractComparableValue. I could keep thin local wrappers under the old names. That would only keep two copies of the same logic alive, which is the thing being removed, so I call the shared names directly.

Once the new namespace is in scope, the logger calls have to change too. The third argument changes from default(Exception) to default(String). It probably now binds to a string parameter, or the old form no longer picks one overload cleanly. Either way the value passed is still null, so the logged events should not change. The same kind of overload pressure probably explains why a sibling provider now casts its null errors argument to JObject[] when it calls CreateResponseJToken. I should confirm which ReportEvent and ReportEventExplicitly signatures actually resolve, so that no call quietly moves to a different overload.

The main edge case is meaning, not naming. The new lookups say "exact match", and I need to check that they accept the same conditions the old path and object-guid lookups did. If the old ones also accepted non-equality operators, then requests that used to go to partial folder data would now fall through to the full query. The same goes for IsGetFoldersQuery against IsFoldersQuery. The JSON provider that sets Focus and FocusedObjectId relies on the same two lookups, so any difference would show up there as well. Beyond the files I'm touching, other callers of the old helpers and of QuerySortDirection still need a look. The enum members now appear as Asc and Desc, and anything still on Ascending, Descending, ASC or DESC needs moving.

Tests should fix the partial-folder decision. With the option off it returns false. For a non-folders query it returns false. For a folders query with a path condition it returns true, and likewise with an object-id condition. For a folders query with neither it returns false. I also want a case with a non-equality path condition, to record whether that behaviour changed. A smaller test should check that the performance events are still emitted with a null third argument and the same named fields.